When a reset is requested after uploading files to a device, the code closes the FTP session to the Janus device. It then opens a second session just to send the small "RESET" file. This reconnect is unnecessary and a possible point of failure at the very end of the upload. The reset file should go over the session already in use.

Right now both upload routines in Centrale7 bump the progress bar and then call janus_ftp.close(). If Resetta is set, they write a "RESET" file under DatiGlobali.path_data, call janus_ftp.open() again, and sendfile it to /var/tmp. The existing comment says this mirrors ScriviXmlCamera. The Centrale5 counterpart does the same close and reopen on jhandle, and there the reopen is wrapped in a try that shows a MessageBox. I want the reset file to travel on the live session instead. So I drop the close before the Resetta block and the open inside it, in both places, and rewrite the comment to say the reset goes over the same session.

One edge case worries me. With the close gone, I need to check that the session still gets closed somewhere further down, after the Resetta block, including when Resetta is false. Otherwise the connection probably leaks. I also need to confirm that ScriviXmlCamera's own close/open pattern is either acceptable as it stands or brought in line. A test should pin down that exactly one session is opened per upload and that it is closed afterward. With Resetta true, the reset file should arrive in /var/tmp. With Resetta false, nothing should be sent.